The historic volatility indicator draws its line with default up and down bar colours, with nothing of its own. Its up bars should default to gray and its down bars to blue, so the histogram reads clearly without users recolouring it by hand.

Right now the historic volatility line comes from IndicatorParameterFactory.CreateLine with only the parameter type and a LineConfig marked IsFixedColorFromColorScheme. No up or down colours are set on it, so the histogram bars fall back to whatever LineConfig defaults to. I could set LineColorUp and LineColorDown on lineConfig before passing it in. But I would rather add a CreateLine overload that takes the two colours and applies them to the resulting DefaultValue. That keeps the intent visible at the call site and matches the other colour overload I'm adding for single-colour lines.

The overload casts result.DefaultValue to LineConfig. That relies on CreateLine storing a LineConfig there, which probably holds but is worth a look. I also need to check whether IsFixedColorFromColorScheme overrides these up/down colours when drawing. A test should assert that the default LineConfig of the VolatilityHistoric parameter has LineColorUp Gray and LineColorDown Blue.